The benchmarking routine in TSTools keeps its seasonally adjusted series in a local variable called `t`. That variable is used several times: for the Denton step, for the ratios or differences, for annual aggregation, for the naive benchmark, and in the final output collection. With a one-letter name it is hard to tell the adjusted series apart from the raw input `ts` and the other derived series. Please give it a name that says what it holds. The code should read more clearly, and outputs, ordering and behaviour must stay exactly as they are.

Right now the method runs the seasonal adjustment and, if `sa` is null, returns early. Otherwise it builds a series named after the input with " (SA)" appended and fills it from the SA component. That series lives in a variable called just `t`. From there `t.TSData` feeds the `denton` call. It also feeds `dsadifs`, which is a ratio in multiplicative mode and a difference otherwise. It is aggregated to annual with `ChangeFrequency(1, Sum, true)` as `sav`, and it is copied into `sad` for the naive benchmark. Finally `t` goes into `tsInput` at index 1, after the original `ts`.

Nothing here computes anything wrong. The problem is that `t` sits next to `ts`, `tsdifs`, `tsnaivebench` and `benchAnnual`, and a reader has to trace back to find out what it is. Mixing up `t` and `ts` in an edit like `dsa - t.TSData` would be easy and would not show up at compile time. I want a name that matches the moniker suffix, so `saTS` is the one. It pairs with the `ts` naming already used for series and sets it apart from the `TSData`-typed locals like `dsa`, `sav` and `sad`.

A broader cleanup could rename `dsa`, `sav` and `sad` too, or pull out a helper for the repeated `TSFactory.Instance.CreateTS()` plus moniker pattern. I'm holding back on that. Those other names at least carry some hint of their meaning, and a helper would change structure in a method whose output order matters. The comment says later runs always read element 0, so the collection order has to stay `ts`, SA, benchmarked, naive. This stays a pure rename, and I keep the array order in `Replace` exactly as it is.

What has to change is every reference to `t` inside this method. That covers the declaration, the moniker and `Set` calls, the `denton` argument, both branches of the `dsadifs` conditional, the `sav` aggregation, the `sad` copy constructor and the `Replace` array. The part of the method between the two regions I'm editing, inside the `IsMul` branch and up to `tsnaivebench`, needs a check for any further `t` uses. If I miss one, it fails to compile, so it can't slip through silently. I should also confirm that no existing local or field is already called `saTS` and would be shadowed.

For testing, behaviour should be byte-for-byte identical. A regression test should run the routine on a known input in both multiplicative and additive modes. It should assert that `tsInput` holds four series in order, with the " (SA)", " (benchmarked)" and naive monikers in their positions, and that `tsDel` holds the " (differences)" series with unchanged values. The null-`sa` path should still leave `tsInput` unchanged and `tsDel` cleared.